The generated data-access helpers clsDbhBuffer and clsDbhTag are partial classes whose methods are split across several files. They declare many methods of the same name with different parameter lists, such as GetRecord, GetRecordLike, GetDataTableSort, GetDataRow, GetDataTable and Update. Some of these overload sets are declared inconsistently, which probably stops the project from building cleanly. I want every overload of each name declared the same way in all the partial files, so the classes compile with no errors or warnings. Callers and runtime behaviour must not change.

Today the connection-and-transaction variants in this file are plain Friend Shared Functions. These are GetDataTableSort taking a Guid, the two GetRecord forms (one taking a Guid, one a ParamArray of SqlParameter) and GetRecordLike. Other partial files of clsDbhBuffer declare more members with the same names but different signatures, such as the Guid-only GetRecord, the ParamArray GetRecord and the sort overloads that take only a connection. VB requires that if any member of an overload set is marked Overloads, every member of that set is marked too. Mixing the two is a compile error. Probably some declaration in one of the files already carries, or is about to carry, the keyword, and that breaks the rule for the whole group.

I could remove the keyword from whichever declaration has it, but that only holds until the generator or a hand edit adds it back. Marking every overload in every partial file with Overloads is more robust. It states the intent openly and keeps the files consistent. It has no runtime effect. The class is NotInheritable, so there is no base-class hiding or shadowing question, and overload resolution between the Guid and ParamArray signatures stays exactly as it is. Only the modifier changes. Method bodies, parameters and return types are untouched.

The keyword has to go on every sibling, wherever it lives. For clsDbhBuffer that means the GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort, GetDataRow, GetDataRowLike, GetRecord and GetRecordLike declarations in all the partial files. clsDbhTag has the same issue with GetDataSet and the two Update subs, so its files need the same treatment. Any overloads I miss will bring the error straight back. I still need to sweep the whole project for remaining unmarked members of these names, including ones without doc comments.

For testing, the key check is a full build with no "must be declared Overloads" error. Beyond that, I'd pin down that callers still bind to the same overload. A call with a Guid should reach the Guid GetRecord, and a call with SqlParameters should reach the ParamArray form. An existing data-access test that fetches a buffer by BufferID and by parameters should return the same rows as before.